The measured properties on drilling intervals, wellbores, side tracks, casings and process sections pick their unit domain with bare numbers: 1000 for depth and length, 7000 for hole size, 5000 for volume and 12000 for density. Some call sites write them as int and others as long. Nothing ties these values to a meaning. A typo or a wrong domain would compile silently and show values in the wrong units. I want each call site to state which physical quantity it measures, by name, from one shared definition. Converted values must stay exactly the same.

Right now every display property converts its stored value through GetMeasured or SetMeasured, and UnitSystem.ToSource is used the same way. Each call takes a domain id literal. In the interval class, TopMD, BottomMD, TopTVD and BottomTVD pass 1000 as an int. The default bottom for a new child is computed as _TopMD plus ToSource(50, 1000). The wellbore and side-track code passes 1000L. The section code mixes 7000L for OD and ID, 5000L for Volume and 12000L for ECD. Casing passes 1000 and 5000. The numbers mean nothing where they appear, and the int/long mix suggests they were typed in by hand each time.

The fix is to refer to named ids on SimulatorContext.DomainIds: DepthAndLength, HoleSize, Volume and Density. I'm choosing one shared set of names over a private constant in each class, because the ids are really the unit system's vocabulary and belong in one place. I still need to confirm that the names map to exactly 1000, 7000, 5000 and 12000, and that their type fits whatever parameter type GetMeasured, SetMeasured and ToSource declare. An int literal may currently be widening to long, and I need to check that passing the named id doesn't change which overload gets picked.

The mapping has to be exact. Every depth, length and TVD value, including MD, TVD, KOP, shoe, top, bottom and section length, goes to DepthAndLength. OD and ID go to HoleSize. Volume and VolumeBehind go to Volume. ECD goes to Density. The 50-unit default bottom for a new interval has to keep converting with the depth domain, or the bottom-above-top check could fail for newly added rows. I'll search the whole project for leftover literals, since other files also use these calls.

For tests, I'd check that each named id equals its old numeric value. I'd also check round trips: setting BottomMD, Bottom or KOP in a non-default unit should read back the same displayed value and store the same raw value as before. Finally, a newly added interval's _BottomMD should still equal its top plus 50 display units converted to stored units.